The particle classes, including the relic glow, the glint and the evil projectile pods, refer to shared game objects by long, inconsistent qualified names. The same object appears as gameClient.Game1 in one line and CharlieWin.gameClient.Game1 in the next, and helpers are written as characterFramework.Rand and characterFramework.Trig. This makes already long draw calls hard to read and review, and hides which parts of each line matter. I want these files to use the short names Game1, Rand and Trig consistently. Particle behaviour and rendering must stay exactly the same.

Right now this relic particle reaches the game state through two different spellings. The Update loop checks gameClient.Game1.character[i].exists, gameClient.Game1.player.heroCount and gameClient.Game1.lootMgr. The end of Draw uses the fully rooted CharlieWin.gameClient.Game1.map.glowMgr and CharlieWin.gameClient.Game1.lensFlareDraw. The random rotation in the constructor and the loot scatter vector go through characterFramework.Rand. The sibling particle files do the same, and they also use characterFramework.Trig.GetAngle. None of this changes what the code does. It just makes lines like the sixteen-stroke sprite Draw call much longer than they need to be.

There is no functional bug here. The problem is consistency and readability. The qualifiers resolve to the same types whether they are partial or rooted, so mixing them suggests a difference that does not exist. Someone reading the glow-manager calls could easily think a second Game1 is involved. I want every reference to read Game1, Rand or Trig, so that the interesting parts of each line stand out: the 400 offset above ground, the 80-unit touch box, the glow colours.

I could add a using alias per file, or leave the rooted CharlieWin prefix in place and only trim the partial ones. An alias adds a new name for readers to learn. A partial cleanup would keep the inconsistency I am trying to remove. Importing the namespaces that hold Game1, Rand and Trig and then writing bare type names is the plainest option, and it matches how ScrollManager, NetSession and SpriteTools are already written unqualified in this file. I will leave references such as MapEdit.ScrollManager in the other particle files and CharlieWin.sfx.Sound.PlaySnd alone. They are not part of this cleanup, and changing them widens the risk for no gain.

The main thing to watch is name resolution. Each file needs using directives for the gameClient and characterFramework namespaces if it does not already have them. I need to check that those namespaces do not bring in a second type called Rand, Trig or Game1, and that nothing in the CharlieWin.particles namespaces uses those names either. Otherwise a bare name would be ambiguous, or it would quietly bind to a different type. Sound is a good example of why care is needed: it is written both as Sound.Category and as CharlieWin.sfx.Sound, so I will not touch it. I also have to make sure every occurrence in a file is updated, so no file is left with half-converted lines.

The same edit applies to the glint particle, the pod particle and the homing pod particle, along with the rest of the particle files that use these prefixes. The homing pod's target choice via Rand.CoinToss, its steering with Game1.frameTime * 300f, and its shard burst through Game1.pMan.AddParticle all keep their current arguments. Only the way the type is named changes. Because each edit is mechanical, I should keep every literal and argument order exactly as it is.

Since nothing about behaviour should move, the main check is a clean build with no ambiguity errors or warnings about unresolved names. Beyond that, a useful test pins down unchanged results. With a fixed random seed, a relic should still give out one loot drop per hero when touched on a host and none on a client. A homing pod should still pick a live character index. Glint glows should still appear only at size 5 or more. If those hold across the touched particle types, the rename has done no harm.